When a minigame is running, tapping one of its interactors still goes through the normal release path. It fires the Released event and tries to start the object's minigame again. Instead, a successful tap during a running minigame should count as a touch inside that minigame, so the minigame graphs can respond to it.

Right now InputReleased returns early when the object isn't touchable or the release failed. Every other release reaches the Released event and may start the object's minigame. Nothing checks whether a minigame is already running, so a tap on a minigame's interactor gets treated as a new start.

I'll check Game.Instance.m_MinigameManager.CurrentMinigame. If it is set and its MinigameBase reports Running, I hand the tap to the "uScriptClickBridge" object and return. On the bridge, I store this gameObject as TouchedMinigameInteractor on its TouchDuringMinigameObject component, then call InputReleased on its uScriptEvt_TouchedDuringMinigame. I route through the bridge rather than calling the minigame directly because the graphs already listen on that bridge for touches.

There are some edge cases. A current minigame that isn't running, or that has been stopped, should fall through to the old path. The bridge is probably expected in every scene that has minigames. Tests should confirm that taps during a running game reach the bridge, and that once the game finishes, taps work normally again.